The add-in's menu class declares a click source for every command, plus a DeleteMenu routine, but nothing ever builds the VS.NETcodePrint menu on the IDE menu bar. After loading, users have no menu for printing, previewing or exporting code. The menu should appear with Print, Preview and Export submenus, each listing every scope, from the current solution and project down to the current procedure and selection, plus the details scopes. It should also offer Custom Selection, Options, Register, Help and About. Every item must run its command, and callers need to know whether building succeeded.

Today clsMenu holds a long list of WithEvents CommandBarEvents fields, one per command: PrintCurrentSolution through ExportSelectedProjectItems, and the standalone commands. It also has DeleteMenu and, probably, HandleMenuClick, which splits a parameter of the form Action_Scope. None of these fields is ever assigned, so no control exists to raise their events and the user sees no menu. What is missing is the routine that creates the controls and wires each one to its event source.

I want the structure written down once rather than 42 hand-written Add calls. I'll fill m_Menu with rows of level, caption and parameter, counted by m_Rowcount. Level 1 is the VS.NETcodePrint root. Level 2 holds Print, Preview, Export and the five commands. Level 3 holds the eleven scopes under each action. A second pass walks the rows. A row followed by a deeper row becomes a popup, and its Controls collection is kept in oLevels for the next level. Any other row becomes a button. DeleteMenu probably walks the same table, so building from it keeps creation and removal consistent. That needs a look, to confirm DeleteMenu reads m_Menu and m_Rowcount the way I fill them. Three levels is the deepest, so oLevels(3) is enough: a level-3 row is always a button.

For a scope item, the parameter is the action, an underscore, then the scope caption with spaces removed and "/Module" dropped. "Current Class/Module" therefore becomes Print_CurrentClass. The five commands use their caption without spaces. Removing the underscore gives the name of the matching WithEvents field, and SetCommandEvents stores the event source there with a Select Case over every name. Storing the source in a field matters: a CommandBarEvents object that nothing references can be collected, and its clicks would stop. I prefer an explicit Select Case to reflection on field names, because it is plain to read and every name is visible. The catch is that a typo falls through silently. Scope items get AddHandler to HandleMenuClick. The five commands rely on Handles clauses on their fields, so I add no handler for them, or they would fire twice. I still need to check that none of the scope fields also carries a Handles clause, since that would double-fire as well.

The look-ahead compares the current row's level with row i + 1. On the last row that reads one slot past the filled rows, which is empty and converts to 0. The last row is then treated as a button, which is right for About. It does mean m_Menu needs at least one row more than the 42 I fill: the root, three actions times twelve, and five commands. I need to check its declared size. The menu bar is taken as Item(1) of g_objDTE.CommandBars, and that assumption is worth keeping in mind. Captions are set after Add for both popups and buttons.

Errors go through g_objTrace context and ShowError, and the function returns False, so the connect code can decide what to do. The caller that loads the add-in has to call CreateMenu, and it probably should check the result. That caller needs a look.

A test should pin down the following. The table has 42 rows in the order given. Every level-3 parameter has exactly one underscore, with an action before it and a scope after it that HandleMenuClick recognises. Every button's parameter with the underscore removed matches a Case in SetCommandEvents, so no field stays Nothing. The Class/Module scope maps to CurrentClass. The five commands carry no underscore, so they get no extra handler.